The board needs to be driven and described from outside the game scene, but two gaps get in the way. Checking for a rope at a cell always requires choosing an orientation, and the end-of-game outcomes have no general game-over case alongside time up, out of moves, mission failed and level cleared.

Today `IsRopeExists(_column, _row, _horizontal)` walks `ropes` and returns true only when column, row and `IsHorizontal` all match. There is no default, so every caller has to spell out the orientation even when it only wants the common vertical check. I want new board-description code to be able to ask `IsRopeExists(c, r)`. So I'm giving `_horizontal` a default of false rather than adding an overload. Existing callers that pass the flag behave exactly as before. The catch is that the short form only finds vertical ropes, so a caller that needs horizontal ones must still pass true.

The outcome enum at the bottom of `GameManager` lists `TimeUp`, `OutOfMoves`, `MissionFailed` and `LevelCleared` with no explicit values. Appending the new game-over member after `LevelCleared` leaves the existing members' integer values where they are, so anything stored or compared by number should not shift. Any switch over this enum probably needs a look to decide how it treats the new case.

A test should confirm that calling without the flag matches calling with false. It should also check that the existing enum members keep their values.